After a send table is loaded or imported while the app runs, its hot keys do nothing for new rows. The keys of the table it replaced stay marked as taken, so DlgSendFrame will not offer them. The reserved keys should always match the send table now in use.

Right now the main form rebuilds CCmnDef.ShortcutKeys only once. During initialisation it sets every entry to true with a loop hardcoded to 27. After the project loads, it marks the key of each row in m_FrameData.SendFrame as false. FormFrame then replaces m_SendFrame through open-send, import and row edits, and none of those paths touch ShortcutKeys. The flags stay frozen on the startup table: the old table's keys still look reserved, and the new table's keys are still free. I will put the reset-then-mark logic in one static helper in CCmnDef. It loops over ShortcutKeys.Length rather than 27. The main form calls it at startup, and FormFrame calls it wherever SendFrame is reassigned, including the failed-load path that leaves an empty table.

Patching each call site inline would copy the loop several times and let the copies drift apart. A shared helper keeps them consistent. The test opens a saved table whose row carries W while the started project holds only Q. Pressing W should send that row's frame, and Q's flag should be true again so DlgSendFrame can offer it.